After a camera component is initialized from its description, its update and draw descriptions do not hold the view and projection computed from that description. Anything reading the camera before its first update gets wrong matrices. Initialization should leave all three descriptions consistent, and a test should guard this.

In CameraComponent.Initialize, WorkDescription.UpdateProjection and UpdateView compute the matrices on the work description. The next two assignments then set UpdateDescription.Projection and View to themselves, which does nothing. DrawDescription copies from UpdateDescription, so it also ends up with whatever the update description already held, probably default matrices. The doc comment says the update description's matrices are copied into the draw description, but the update description never receives the work description's values. The fix is to copy WorkDescription.Projection and View into UpdateDescription and leave the draw copy as it is. That keeps the existing chain from work to update to draw, and the comment needs updating to match.

I'm adding a test beside the other camera tests. It initializes a CameraComponent from a description with position start, a target one unit along Z, an up vector, a PiOver4 field of view, a 16/9 aspect ratio and near/far planes of 0.1 and 500. It asserts that both the update and draw descriptions hold exactly Matrix.CreateLookAt and Matrix.CreatePerspectiveFieldOfView for those inputs. Checking draw as well as update pins down the whole chain.